The billing result form handles its menu actions (confirm-and-load, open cases, edit result, export, refresh completed) with its own inline logic, so it drifts from how the shared result-entry screens behave. The other billing forms are moving to the common behaviour. These handlers should do exactly what the shared implementation does, so that every billing screen opens, exports, loads and refreshes the same way.

Right now each handler rebuilds the behaviour locally. The first-item click gets a confirmation loader, runs Execute and then LoadAsync with the selection. OpenCases awaits OpenCaseAsync for the selected case id and then restores the order selection. OnEditResultClick opens only the first selected result and does nothing when the selection is empty. Export creates an exporter and runs it, and OnRefreshCompleted awaits a refresher. These copies are where this form diverges from its siblings, which now also send OpenCases and their save paths to the shared code. I will route the overrides to base.OpenCases, base.OnEditResultClick and base.OnRefreshCompleted, and the two private handlers to OnConfirmAndLoad and OnExportClick. I will not patch each local copy, because that keeps the duplication.

The handlers stay async void, but they no longer await anything, so the compiler will probably warn. I still need to confirm that the base OpenCases restores the order selection after the case opens, and that the base edit handler ignores an empty selection and opens only the first result. Tests should cover both of those cases, plus export and refresh.